Two comments in the stage-select world search code say the detail list is fetched by WorldID "in a form changed to" ("形へ変更"). That reads as a change note, not a description. They should simply state what the code does, so future readers aren't misled.

In two nearly identical places, a WorldSelectItem is set up with TypeEnum.Search and given a SelectedDelegate. That delegate calls WorldDetailPanel.FetchGameDetailList with worldData.id. The comment above each call says the fetch by WorldID is "changed to this form." That wording only made sense while the switch was in progress. Now it implies an earlier approach that the code no longer has, and a reader could go looking for it.

I'll trim both comments to say only that the data is newly fetched from the WorldID, and I'll keep the two identical so the parallel blocks stay consistent. I considered merging the duplicated delegate setup into one helper, but that's a behavioural refactor outside the scope of a wording fix. Nothing executable changes, so no test is needed. Only a build check is needed to confirm the comment edits introduce nothing stray.